Web search addresses come out wrong. Terms holding characters like "&" are not escaped as one value, so "salt & pepper" breaks the query string. A plain unfilled parameter such as {count} also stays in the address. Engines should receive exactly the terms typed.

GetSearchURI puts the raw terms into the template first, then runs uriCleaningRegEx over the whole string, then calls Uri.EscapeUriString on the result. EscapeUriString leaves reserved characters such as "&" alone, so the terms spill into extra query parameters. The cleaning also runs over the user's own text, so braces typed in a search could be stripped. The pattern itself is malformed as well. Its character class is followed by a required colon, so it matches only the prefixed form. A bare {count} survives.

I'll fill {referrer:source?} first, then split the template on {searchTerms}. Each template piece is cleaned and escaped with EscapeUriString, and the pieces are joined with Uri.EscapeDataString(terms). That way the terms never pass through the regex and are escaped as data. I'll also fix the pattern so the "prefix:" group is optional. The test should pin down "%26" inside the terms and an empty value where {count} stood.